The account endpoints (registration by card, password change, machine reset) have no tests yet, and every test that needs a logged-in user repeats the same setup: register a node, send its heartbeat with the node key, then post a login request. That boilerplate should be shared so the new account tests stay short.

Right now the test Setup helpers can register a node through AddNode and mint a card, but nothing brings a node online. The unbind test shows what happens as a result: it adds the node, opens its own client with the X-Node-Key header, posts a NodeHeartbeatRequest, and then builds a LoginRequest by hand. That heartbeat step matters because logins only pick a node that has reported in. Copying those lines into every account test would be noisy and easy to get subtly wrong. That unbind test also ignores the heartbeat's status.

I'll add an OnlineNode helper that reuses AddNode with the dummy endpoint and then heartbeats with EnsureSuccessStatusCode. A broken heartbeat should then fail loudly instead of surfacing later as a confusing login error. I'll also add a Login helper that returns the raw response. Refusal tests need the status and the error text, and a wrapper in the test class can add EnsureSuccessStatusCode for the happy path. The machine name defaults to "machine-A" and the id defaults to "node-1", matching Card's default node. After that I'll switch the unbind test over to the two helpers.